The type-kind enum in Elrevia.SCI lacks several kind names that other front ends and tooling already use, such as the Sci…TypeKind spellings for array, compound, generic, null, ordinary, pointer, primitive and set. Code written against those names cannot map onto our kinds. The names should resolve to the matching existing kinds.

The enum already carries a long tail of alias members. SCI_ARRAY, Builtin, eTYPE_REF, SciClassTypeKind and others all point at the canonical kinds: Ordinary, ParametrizedType, Array, Pointer, Void, TypeOfNull, Range. A few Sci…TypeKind spellings are missing, so anything that refers to them by name fails. The related enums for statements, projects, constraint items, modifiers and element kinds are getting the same kind of alias catch-up. I'll follow the existing pattern and not add a translation table, because aliases cost nothing at runtime and keep the mapping next to the kinds.

Most of the new names map directly: array to Array, compound to Compound, generic to ParametrizedType, null to TypeOfNull, ordinary to Ordinary, pointer to Pointer, set to Set. I need to check that Compound and Set really exist as members. Primitive has no existing counterpart, so it gets File + 1. That only works if File is the highest canonical value, or else it collides with another kind, and I'll have to confirm that. Any switch over this enum already sees duplicate values. A test should assert that each alias equals its target and that the primitive kind is distinct from every other kind.